The calculator and date picker theories have grown lots of near-duplicate rows. Most Down rows on the date picker mirror an Up row. Several calculator rows repeat something another row already covers through a different key sequence. The result is a long, noisy list of rows that is hard to scan, and a change in behaviour turns up as several red rows at once. I want each theory cut down to a few representative cases, one per distinct mechanism, so the suite stays readable. The test methods, their names and the comments on the rows that stay should not change.

The theories work by feeding a key string or an arrow name into a fresh `Calculator` or `DatePicker` and comparing what is shown. `DigitEntryBuildsTheSum`, `BackspaceRemovesTheLastCharacter` and `OperationsChosenFromThePopupWorkOnTheNextOperand` each carry several `InlineData` rows. `ATapStepsOneUnitAcrossTheYearEndAndRelabels` and `HoldingAnArrowTakesBigStepsOfThreeOrTenMinutes` have an Up and a Down row for every field. Each row is its own test case, so the lists are long and a single regression in a shared path shows up many times over.

For the date picker, the comment on the hold test sums up the rule: a press steps once, each of the first six ticks steps once more, and after that every tick takes a big step. That gives 7 small steps and 1 big one. The rule is the same whichever direction is pressed. `DayUp` to 2024-06-25 (15 + 7 + 3) shows the three-day big step. `MinuteUp` to 12:47 (30 + 7 + 10) shows the ten-minute one. So I keep only those two hold rows and drop the Month, Hour and all Down variants. For the tap test I keep `DayUp`, `MonthUp` and `MinuteUp`, which roll forward over the year end, plus `HourDown`, which rolls back over it. That keeps one backward crossing without repeating every unit in both directions. I would rather do this than fold the rows into one larger parameterised helper. The methods are already generic over the arrow name, so cutting rows is the smallest edit.

On the calculator side, "007" already shows the first digit replacing the starting "0", so the plain "7" row adds nothing. "0=~5" already shows a "-0" that stays negative, so the backspace row ending in "-0" goes. "10=+=~5=" already exercises +/- on a result, so "12=~" goes too. I also drop ".5" (leading dot keeps the zero) and "2=+=-3=" (changing the operator before the second operand). I have to be honest that these two are not obviously covered by another row in these theories. Before I settle on removing them I should check whether other tests cover those paths. If nothing does, they are the ones to keep.

Edge cases to watch: the "2.5=*0.05=" rounding-to-even row and "1.2.3" stay, so decimal handling keeps some coverage. "1<" to "0" stays, so backspace to empty is still pinned. None of the kept rows need new comments. The ones they carry are still accurate.

Nothing outside the test file needs to change, and no production code is involved. Afterwards each theory should still pin down its core behaviour. Digit entry should normalise leading zeros and ignore a second dot. Backspace should trim down to "0". Popup operations should chain and let +/- drop a pending operator. The picker should cross the year end in both directions and use the 7-small-then-1-big hold pattern for both a date field and the minute field.